When a dialog chapter in the racing special-event menu finishes, any handler of the finish event that tries to start the next chapter gets wiped out, because the dialog state is cleared after the handler runs. Handlers should be able to chain a new chapter from the finish event and still be told which chapter finished.

Right now, once the index reaches the end of the chapter's BodyID list, or the chapter has no body lines, the code invokes OnDialogFinished with _currentDialogChapter first and calls UnLoadNewChapterDialog afterwards. The comment says this ordering is deliberate, so handlers still see the chapter. The side effect is that a handler which loads a follow-up chapter has that new state torn down by the unload that comes right after it. That is probably why chained dialogs break.

I'll keep the finished chapter in a local, unload first, and then invoke the event with that local. Handlers still get the same argument, but the dialog fields are already reset. A handler that reads _currentDialogChapter directly instead of its argument would now see cleared state, so subscribers still need a check. I'll also update the comment. A test should load a second chapter from inside OnDialogFinished, confirm it stays active, and confirm the argument is the chapter that just ended.